The Gantt module's events work, but the private delegate fields behind them have short, meaningless names like bs, bt, bu, bv, bw, bx, bz, ca and cb. Every place that raises an event reads as a bare two-letter call, so you can't tell whether a handler fires selection, drag, predecessor, terminator, text, progress, alignment, colour or texture notifications without tracing back to the event accessors. Please give these backing fields names that match their events. Subscribers, the public event names and runtime behaviour must stay exactly as they are. This is purely about making the code readable and safe to maintain.

The class exposes nine public events with explicit add/remove accessors: selectedTaskChanged, taskAppointmentDragged, predecessorSelectionChanged, terminatorTypeChanged, appTextChanged, appProgressChanged, appTextAlignmentChanged, appColorChanged and appTextureChanged. Each accessor only combines or removes the value on a private delegate field. Those fields are called bs, bt, bu, bv, bw, bx, bz, ca and cb. The sequence skips "by", and I can't tell whether that means anything. Throughout the module, events are raised by null-checking one of these fields and invoking it. Examples are the scheduler selection handlers, the drag handler that fires bt, then bs, then bu in order, the predecessor combo box, the terminator list, and the progress, texture and colour editors.

Nothing is functionally broken. The problem is that the names carry no meaning. When I read "if (this.bu != null) this.bu(sender, e)" inside the drag handler, I have to jump to the accessor region to learn that it is the predecessor notification. That makes it easy to wire the wrong delegate when editing. I'll rename each field after its event with a Handler suffix: selectedTaskChangedHandler, taskAppointmentDraggedHandler, predecessorSelectionChangedHandler, terminatorTypeChangedHandler, appTextChangedHandler, appProgressChangedHandler, appTextAlignmentChangedHandler, appColorChangedHandler and appTextureChangedHandler.

The existing shape of the code offers another route: drop the custom accessors and make these field-like events, so the event name itself is the backing store. I'm not doing that here. The accessors exist and the public event names are what subscribers bind to. Converting them is a separate change in how the events are declared, and I want this to be a pure rename that is obviously behaviour-preserving. The Handler suffix also keeps each field clearly distinct from its public event of the same stem, so nobody mistakes one for the other.

The fields are used in more than one file, so the rename has to be complete. Besides the accessor region and the selection and drag handlers in this file, the predecessor, terminator, text, progress, alignment, texture and colour handlers elsewhere in the class also reference them. The field declarations themselves need renaming wherever they live. The compiler will catch any reference I miss. Something that looks fields up by name via reflection would not be caught, so that still needs a look, though it is probably absent.

The edge cases are mostly about keeping guards unchanged. The progress and texture editors only raise when both internalTaskSelection and extTaskSelectionChange are false, and the colour handler sits inside the same guard. Those conditions must stay byte-for-byte identical apart from the field name. The internalTaskSelection set/reset pairs around the selection and drag notifications must also stay in place and in order. So must the call order in the drag handler: drag notification, then selection, then predecessor, then UpdateGanttRowHeaderValues. I'm not changing the null-check-then-invoke pattern, only the identifiers inside it.

A test should subscribe to each of the nine public events and confirm that each fires from its trigger. Selecting an appointment should raise selectedTaskChanged. Dragging should raise taskAppointmentDragged, selectedTaskChanged and predecessorSelectionChanged in that order. The editors and list items should raise their matching app* events. The test should also pin down that appProgressChanged, appTextureChanged and appColorChanged do not fire while an internal or external task selection change is in progress. Unsubscribing through the remove accessors should stop delivery, which proves add and remove still target the same field.